Several test classes in Bellato.Tests each keep their own private copies of the same helpers. These are opening a child window on a bitmap, making a solid-colour bitmap, reading a bitmap's pixels into an array, finding a child's picture box, and raising mouse events on it. The copies have drifted apart in signature and implementation, so every new test file adds another duplicate. The tests should share one definition of each helper. That way fixes land in one place and all tests read and drive windows the same way.

Right now this test class defines its own private Open, Solid, Mouse, Box and Pixels. Open calls `_OpenChildForm` through Ui.Call, pumps messages, and returns Ui.Child. Mouse invokes Control's non-public OnMouseDown/Move/Up by reflection. Box returns the child's first nested control as a plain Control. Pixels walks GetPixel row by row. Sibling test files carry near-identical copies with drift. One has a Mouse(FormChild, handler, button, x, y) overload that goes through Ui.Call, one casts Box to TrackerPictureBox, one adds a rectangle overload of Pixels, and one reads pixels with LockBits. There is no reason for each file to differ, and the duplication invites more.

I'll move one public version of each into the existing Ui helper class and pull it in with `using static Bellato.Tests.Ui`. That keeps the call sites here, like Drag and EndMode calling Mouse(Box(child), …), unchanged, rather than rewriting them as Ui.Mouse everywhere. The shared Box returns TrackerPictureBox, which still satisfies callers wanting a Control. I'll keep both Mouse shapes, the Control one and the FormChild one, so the other files compile as they are. Both Pixels overloads go in too.

Edge cases are mostly about behaviour staying equal. The GetPixel-based Pixels must give the same row-major ARGB order as the LockBits version it replaces in one file. The LockBits copy converted to Format32bppArgb, and GetPixel().ToArgb() should give matching values, though it is slower. Name clashes need a look: any file keeping a same-named private helper would shadow the static import. The existing tests themselves pin this down. They should all still pass with identical pixel comparisons.